The suggested correction actions sometimes read like "A、C逆时针旋转-0.667圈". That is a counter-clockwise direction followed by a negative turn count. Operators cannot tell which way to turn the screws, because the direction word and the sign contradict each other. The wording already says which way to turn, so the printed turn count should always be a positive magnitude. The unit tests should expect the corrected text.

In CalElectromechanicalResults, the text builder loops over the direction strings in strList. For each one it appends fCircles.ToString("F3") and "圈". The comment there says the sign is kept on purpose. The direction phrases such as 逆时针 and 顺时针 are probably picked by the caller according to the sign of the correction. A negative count therefore repeats the sign and reverses the meaning for a reader. I'll format Math.Abs(fCircles) instead and update the comment to say the direction text carries the sign. I'm leaving the strings and the choice of directions alone. Stripping the minus sign with a string replace would also work, but it is fragile, so I'll take the absolute value of the number. "F3" still follows the current culture's decimal separator, and zero still prints as 0.000.

The tests currently expect the negative outputs. With fXCorr = -1.0f, the X actions show "-0.667" twice. With fYCorr = -0.57f in the second mode, the Y action starts with "A、D逆时针旋转-2.000圈". Those expectations should become 0.667 and 2.000. The surrounding assertions on the other axes, the zero case, and the untouched strZCorrActions stay as they are. Together they pin down that the magnitudes are unchanged and only the sign disappears.